The CRPC code gives JSON-RPC error codes several different ways. Some places use JsonRpcErrors.InvalidParams, some JSONRPCError.InvalidParams, and some a cast of JsonError.CODE_INVALID_PARAMS. Event names and parameter names are also spread out. This makes it hard to be sure every "invalid params" or "method not found" error carries the same code, and hard to change a code in one place. All of these should use one shared set of protocol constants, with client-visible behaviour unchanged.

In this file there are two casters, one producing a ushort and one producing an int. Each PerformCast throws a CrpcJsonException built with JsonRpcErrors.InvalidParams in two cases: when src is null, and when the unboxed long falls outside the target range. The int caster, for example, rejects 3000000000 because it exceeds int.MaxValue. Neighbouring files build the same error from JSONRPCError.InvalidParams or from (int)JsonError.CODE_INVALID_PARAMS. I am moving every site onto the single CrpcConstants.JsonRpc2Errors group: INVALID_PARAMS here, and METHOD_NOT_FOUND where a method lookup fails.

I want one constants class and not just one of the existing names kept, because the same sweep also pulls event names and register-event parameter names into CrpcConstants. That gives a single home for protocol values. Here the messages, the range checks and the (long) unboxing stay exactly as they are. A boxed double still throws InvalidCastException, not a JSON-RPC error. I am leaving that as it is and am not folding it into this refactor. Whether the exception constructor accepts the new constant directly or needs an int cast, as one other file does, still needs a look.

The rest of the work is mechanical: the proxy lookup, Crpc.Register validation, the method invoker, the double caster and RegisterEvent. Once nothing references the old error types, they can probably go. Tests should pin that a null and an out-of-range value both produce the same numeric invalid-params code as before, with unchanged message text. They should also check that an unknown method still yields the method-not-found code.